When a user switches quickly between records in the time approval sidebar, the time entry details grid can show lines from an earlier record. An older query that finishes late still fills the grid. Only the most recently selected record's details should appear.

Right now the reload method clears domainContext.TimeEntryDetails and then starts a fresh Load of GetTimeEntryDetailsQuery(_recId), attaching a Completed handler each time. Nothing keeps track of earlier loads. If the user picks record A and then record B before A's query returns, A's results can still come back after the clear for B. They get merged into the same entity set, so the grid mixes or shows stale lines. The comment about clearing first hints at this intent, but clearing alone can't stop an in-flight load from repopulating the set.

I'll keep a reference to the current LoadOperation in a field. Before clearing, I cancel it if it is non-null and CanCancel. A cancelled operation should not add its entities. Its Completed handler probably still fires, so TimeUserApprovalPropertySidebar_Completed likely needs a look to make sure it copes with a cancelled operation. A test should switch records quickly and confirm that only the last record's details remain.